Surrogates for generic and array compositions are cached by raw type alone, whether the composition is concrete or mapped. When both a concrete and a mapped composition share the same raw type, whichever surrogate is built first is returned for the other. Each kind should get its own surrogate, the same way non-surrogate compositions already do.

Right now concrete compositions are cached in cxmap and mapped ones in mxmap, so the two never collide. Surrogates, though, all go through sxmap, and GetOrCreateGenericSurrogate and GetOrCreateArraySurrogate key it by type.RawType only. A mapped composition and a concrete one with the same RawType therefore share one cache entry. The second caller gets back a surrogate that CreateGenericSurrogate or CreateArraySurrogate built from the other IType, which is probably the wrong kind. The doc comment even says the maps are split per kind, but it counts all surrogates as one kind, in sxmap.

One fix is to make the key carry concreteness, for example a tuple key. I would rather follow the existing pattern: add a separate mapped-surrogate map and pick between the two on type.IsConcrete, as the split between cxmap and mxmap already does. I also need to update the summary comment. I should check whether anything else reads sxmap directly and would then miss the mapped entries.

A test should build a surrogate for a concrete and a mapped composition of the same raw type and check two things. The results must differ, and a repeat call for either kind must return the cached instance.